In TreasureSelectBox, the local called `num` means two unrelated things. In the open-limit check it holds how many times the treasure workshop has been opened. In the reward preview sizing it holds how many drop groups there are. The shared generic name makes both spots harder to read and check. Each should be renamed to say what it holds, with no change in behaviour.

In the open check, `num` holds `Attr_TreasureWorkshopOpenTimes`, cast from `GetIntProp`. It is compared with `>= 30`, and when it reaches that, the TreasureBox_Tips11 tip is shown and the method returns. In the preview block, a different `num` holds `dropMeta.Count` for the group id parsed from `_itemMeta.TypeValue`. It drives `_rewardList.numItems`, the list height `num*170 + (num-1)*5` and the preview height `num*170 + 50`. Only the name is shared between the two. I'm renaming them to `openTimes` and `groupCount` so each block reads on its own. The same cleanup is happening in other files, where names like `num`, `list1` and `count1` are being replaced.

I'm keeping the rename strictly mechanical. The cap stays at 30, even though the comment says it mirrors `TreasureBoxView.openBoxMax`. Pulling that into a shared constant would be a separate change. Each of the two scopes has to be renamed completely, or the build breaks. Every use of `num` in that block has to be swapped, including the `(num-1)` term. No new test is needed. The existing behaviour should still hold: the tip appears at 30 opens, and three groups give a list height of 520 and a preview height of 560.